The contract delete web method works, but its local names make it hard to read and review. The DAO for loai dich vu is called `loaiDV`, while the service-type entity is just `l`. Every appendix DAO is `temp` or `temp1`, the contract DAO is `hopDongp`, and a Guid is `id1`. This hides which appendix table each branch cleans up, and it suggests a DAO is an entity. I want the names to say what each variable holds, in line with the naming cleanup in the rest of the web service. Deletion behaviour must not change.

The method checks the login and builds a HopDongDAO and a LoaiDVDAO. It loads the contract by id and then loads its service type through `hd.IDLoaiDV`. Inside a transaction it deletes the contract. It then branches on `TablePhuLuc` to clear the matching appendix rows: PLIMN with its PLIMNDichVu children, PLMMSI, PLKyThuat with its PLKyThuatThietBi devices, PLKhac or PLVT02. The logic is readable. The names are not. `loaiDV` is a DAO, `l` is the entity, and every branch reuses `temp`. Someone scanning the PLKyThuat branch sees `temp` and `temp1` and has to look back at the declarations to know which table is being deleted from.

I am making a pure rename. The DAOs get a DAO suffix: `hopDongDAO` and `loaiDVDAO`. The freed name `loaiDV` goes to the entity, which lines up with the `LoaiDV` type. Each branch-local DAO is named after its table: `plIMN`, `plMMSI`, `plKyThuat`, `plKyThuatThietBi`, `plKhac`, `plVT02`. `id1` becomes `idPLKyThuat`, matching the column it is read from. I could fold the repeated `string.Format("IDHopDong='{0}'", id)` into a helper or restructure the branching. That would no longer be a rename, though, and it would make the review harder. The goal is that nobody has to think about whether the behaviour moved.

The one trap is reusing `loaiDV` with a new meaning. Every old use of `loaiDV` as a DAO has to become `loaiDVDAO`, and every use of `l` has to become `loaiDV`. In the part I am editing, the only call on the `loaiDV` DAO is the `Get`. The rest of the method past the PLVT02 branch (the final else, the commit and the catch or finally handling) still needs a look for any lingering `l`, `hopDongp` or `temp`. Otherwise the build breaks, or worse, a name silently refers to the wrong thing. Scoping is fine: each branch is its own block, so the two separate `pl` locals in the PLIMN and PLKyThuat branches do not clash, and the new names do not clash with each other.

Nothing else in this method changes. The calls, their arguments, which ones pass `conn` and `tran`, and the order of deletes all stay exactly as they are. The comment about devices holding the contract's id stays, because it still explains why PLKyThuatThietBi is cleared by IDHopDong rather than by the PLKyThuat id.

The sibling web service file is getting the same treatment: loop variables like `plkhacct` renamed to what they actually are, `phachDAO` renamed to `plkhacDAO`, and an unused PLKyThuatDAO dropped from the device save. A duplicate `using System.Collections.Generic` and an unused `dt` are also removed there. I am keeping the names here in the same style so the two files read alike.

Since behaviour is meant to be identical, the check that matters is a regression over the delete path. Create a contract for each `TablePhuLuc` value with appendix rows, call delete, and assert that the contract and its appendix rows are gone. For PLIMN, also check that the PLIMNDichVu rows tied to the IDPLIMN are removed, and for PLKyThuat, that the devices keyed by IDHopDong are removed. If these tests passed before the rename, they should pass unchanged afterwards. A clean compile already catches any missed reference.